Two gameplay bugs need fixing. Once the bear difficulty ranking reaches the bear max time, which happens after enough play, a bear spawns on every frame. A drop through a platform from less than six units up targets a height below the floor, so the player does not land cleanly on the ground. The jump animation also gets cut off mid-jump. Bears should keep spawning at a sane rate, and every drop should end on the ground.

In GameMaster the spawn check compares bearSpawnCounter against bearMaxTime minus bearDifficultyRanking. Once the ranking catches up, that threshold is zero or negative, so a bear spawns every frame. I'll clamp the threshold to at least one second with Mathf.Max rather than capping the ranking itself. That keeps the difficulty curve as it is and only puts a floor on the interval. In Player, a drop sets jumpTarget to the current y minus 6. From a ledge below 6 that gives a negative target. I'll clamp it to 0.

The Jump animator bool is also cleared in the non-attack branch every frame, even mid-jump, so I'll clear it only when not jumping. Whatever resets jumping and isTrigger on landing still needs a look, to make sure a target of exactly 0 is reached. Tests should set the ranking to bearMaxTime, play 30 frames and expect a single bear. They should check that Jump stays true after a frame of jumping. They should also jump, drop from below 4 while away from the floor, and assert y is 0 and the collider is no longer a trigger.